The main window offers only the no-protocol mode. Users need a Modbus client mode that sends requests over the existing connection. It should show the last exchange byte by byte, show read results as bits and as floats, and let users copy values to the clipboard.

Today MainWindow_VM owns a single DeviceConnection and builds only NoProtocol_VM from it, with the settings and a file picker. The Modbus view model needs the same connection, so it belongs beside NoProtocol and is created in the constructor from Connection. It should not open a connection of its own, because Connect and Disconnect in the main window must govern both modes. It reports results and failures as text, and rather than give it a reference to the whole main window, I pass a small lambda that sets Message. Copying to the clipboard is a UI concern, so it comes in as a Func<string, Task> constructor argument, the same way pickFiles already does.

Adding that parameter breaks every existing caller of the constructor. The app's window code and the existing tests probably need updating to pass a copy delegate. A test should build the main window with a delegate that records copied text, connect, send a Modbus write and then a read, and check main.Message, the bytes shown for the last exchange, and the copied strings.